Creating a folder with traverse permissions misbehaves in several ways. If folder creation fails, the traverse step still runs and its result hides the original error. When walking up the parent folders, a level that is skipped early does not move on to the next parent. The "direct parent" handling of security groups can fire on higher levels as well. If no traverse group pattern is configured, any group in a parent's ACL is taken as the traverse group. Only a successfully created folder should get traverse permissions, each parent level should be processed once, and an empty pattern should match nothing.

In the create path, `result` is set from `createFolder()` and then overwritten unconditionally by `SetTraversePermissions()`. A failed creation therefore still triggers the traverse work and its token replaces the failure, so the caller sees the wrong outcome. I will call the traverse step only when `result.resultErrorId == 0`, which keeps the creation error intact and avoids touching parents of a folder that does not exist. I will reword the comment above it to match.

The bigger problem is the level loop. It counts `curLvl` down from `lvl`, but the move to `parent.Parent` and the recomputation of `lvl` sit at the end of the body. Any `continue` inside the body skips that move, so the next pass handles the same folder under a lower level number. Recomputing `lvl` from the new parent's relative path also changes what `curLvl == lvl` compares against. If that depth equals the decremented `curLvl`, the "oberste Ebene" branch runs on every level instead of only for the direct parent, which is what the comment there claims. Putting `parent = parent.Parent` into the for-step alongside `curLvl--` means every pass that reaches the end of the body or a `continue` moves up one folder. I can then drop the recomputation, so `lvl` stays the starting level and the first-level check holds once. Keeping the move in the body and adding it before each `continue` would be fragile, so I prefer the loop step. One thing I still need to check: the step now dereferences `parent` even after a pass that saw `parent == null`. That is harmless if that branch leaves the loop, but if it can `continue`, the step would throw and needs a guard.

In the ACL scan, `Regex.IsMatch(gp.Name, traverseRegex, ...)` with an empty pattern matches any name, so the first group entry becomes `parentTraverseGroup`. A null pattern probably throws. Requiring `!string.IsNullOrEmpty(traverseRegex)` makes a missing pattern mean that no traverse group is found.

Tests should cover a failing `createFolder` returning its own error id, with traverse permissions never applied. They should also cover a parent level that takes an early `continue` while the walk still reaches the correct ancestors, and the top-level security group handling running only for the direct parent. Finally, an empty or null traverse pattern should leave `parentTraverseGroup` null and not throw.